Timers can only be scheduled to fire once. Callers that need something done repeatedly, such as recording monitored resources at a fixed frequency, have to reschedule the timer from its own handler. Timers should be able to repeat at a fixed period until cancelled.

Today a TimerInfo holds only the timer and its expiration time. When the manager's loop finds an entry expired, it removes it from m_Timers and hands it on, so every timer is one-shot. I will give TimerInfo an optional period, defaulting to 0 for one-shot, through a second constructor that chains to the existing one and exposes a read-only Period. The existing two-argument constructor stays, so current call sites keep working.

In the expiry loop, an expired entry with Period > 0 gets a fresh TimerInfo due one period later, and wait is lowered to that period if it is shorter. Rescheduling is done inside the manager rather than in handlers, so a cancel during a handler removes the next expiration cleanly. A negative period must be rejected like a negative due time. ScheduleTask needs an overload that takes a period, and IonTimer needs a seconds-based wrapper for it. Tests should cover repeated firing, cancellation stopping repeats, period 0 firing once, and a negative period returning false.